The generated client resources name their JSON request-body parameter `arg0` (or `arg2`), for example in the device-based-task search. Callers see these opaque names in IntelliSense, and callers using named arguments get no hint that the argument is the body. The wanted outcome is that these parameters carry a meaningful name.

In the device-based-task resource, `NewEntitiesRequest` takes a `DeviceBasedTaskFilters_PIDTO arg0` and passes it to `NewJsonContent` as the POST body for "public/devicebasedtasks/search". `Entities` forwards the same `arg0` through `Call<DeviceBasedTaskList_PDTO>`. The name is unclear. I'll call it `body`, because that is its role: it is always the JSON content. A type-specific name such as `filters` would not fit the other resources, where the body is fetch data, a get-list object or a create DTO. One uniform name keeps the generated surface consistent.

The same rename applies in the sibling resources: locations, contracts, deployments, DeviceUpdate, DeviceTypeAttributeStateBehavior, drawing sets, and Task's `arg2`, plus doc comments that mention the old name. Positional callers are unaffected. Any caller that passes `arg0:` by name breaks at compile time, so that still needs a search. The request URI, HTTP method and result type stay unchanged. A test should confirm that `NewEntitiesRequest(body)` still builds a POST to "public/devicebasedtasks/search" with the serialized filters as content.